The search and reset code in this billing class is full of explicit casts that add nothing: each lambda filter is wrapped in a Func<Test, bool> cast, and plain null assignments are cast to the field's own list type. The same clutter shows up in neighbouring billing code. I want it removed so the code reads plainly, with no change to how searching by code, name or alternate name, or resetting the search, behaves.

The three search handlers set _includeSearchFilter to either null, when the search text is null or empty, or a lambda that matches on Code, Name or AlternateNames. The lambda carries an explicit (Func<Test, bool>) cast because a conditional between null and an untyped lambda has no natural type. Since the assignment target is already the delegate field, target typing can give the conditional its type. That needs a C# version with target-typed conditional expressions, so I still need to confirm the project's language version before I drop the cast. The reset method assigns (List<LabTest>) null and (List<int>) null to _commonlyUsedTestsCollection and _commonTestIdList. A bare null converts to the field type on its own, so those casts do nothing.

I am leaving the existing comments alone. I am not rewriting the conditionals as if/else blocks either, because that would grow the code and make the change look like a logic change. The lambdas keep the same captured variables and the same null check on AlternateNames, and the fields still end up null rather than empty after a reset. Other billing files have the same redundant casts, such as casts to LISEntity to reach Id or to base DTO and comment types for inherited properties. They get the same treatment, and I need to check each one is truly redundant and not picking a hidden member.

Any test should show that nothing changed. An empty or null search string should leave the filter null, while a non-empty one should match only on its own field. After a reset, both the result collection and the common-test id list should be null. The project should also build cleanly with the casts gone.